The document contact repository interface declares most of its lookup methods as returning plain object. That covers the single-contact lookups by equipment, extra, FRID, labor, subcontractor and work-activities index, and the list lookups by change request, event, FRID, material, RFI and visitor. Callers have to cast every result to a contact or a list of contacts. They get no compile-time help, and a mismatch only fails at run time. The methods should declare what they really return, so callers can use the results directly and the compiler catches misuse.

Right now the document contact repository interface is uneven. Get(PJDocumentContactKey) already returns PJDocumentContact, and GetList returns IEnumerable<PJDocumentContact>. The fifteen GetContactBy…/GetContactsBy… members all return object. The names tell the shape. A singular "GetContactBy" gives one contact, so it should return PJDocumentContact. A plural "GetContactsBy" gives a collection. The plain object return types hide that, so every consumer has to cast, and a wrong cast only shows up at run time.

For the collection methods I'm choosing List<PJDocumentContact> rather than IEnumerable<PJDocumentContact>, even though GetList suggests IEnumerable. The same cleanup is going into sibling interfaces. The transmittal item and commitment item repositories are getting List<T> for their multi-row lookups, so List keeps those consistent. It also likely matches what the implementations build and what callers index or count. I'm leaving GetList as it is. The overload pairs, such as GetContactsByChangeRequest(double) and GetContactsByChangeRequest(double, int), both get the same return type, so overload resolution doesn't change.

Changing an interface's return types means every implementing class has to match. Those implementations probably already return these concrete types behind object, but that still needs a look, along with any test doubles or mocks of this interface. Callers that cast today will still compile, because a cast from PJDocumentContact to itself is fine. Some of them might have cast to a different type, or treated the object as something other than a list; those will now fail to compile and need fixing. Since List<T> is in System.Collections.Generic and the file already uses IEnumerable<T>, no new using directive should be needed. For nullability, the single lookups may return null when nothing matches. That behavior stays with the implementation; the signature doesn't change it.

Tests should pin down a few things. A stub or real implementation must compile against the new signatures. A single-index lookup for a known index should return a PJDocumentContact without a cast, and return null for a missing index if that's the current behavior. The list lookups should return a List<PJDocumentContact> whose Count matches the rows seeded for that index. For each overload pair, a test should confirm that the int-parameter variant still filters as before.